This control file imports several namespaces it does not appear to need: Mivotra.Config.ConfigManager.Controls, and the ConfigManager Services, Exceptions, Generators and Messaging namespaces. Stale imports like these can keep the project from compiling. The file should carry only the imports it uses, and its behaviour should stay the same.

The file sits in Britetec.VidosLite.ConfigManager.Controls. At the top it pulls in Mivotra.Config.ConfigManager.Controls and the Britetec.VidosLite.ConfigManager Services, Exceptions, Generators and Messaging namespaces. The code in the file probably uses none of their types. If any of those namespaces does not exist in this build, C# rejects the using directive outright, so a stale import is enough to stop the build. I could add placeholder namespaces to satisfy them, but that just hides dead dependencies. Dropping the five directives is the honest fix.

I keep DynLayout, Logging, Resources, Resources.Devices, SystemConfig, DBControls and Utility, along with the System imports, because the body probably relies on them. The risk is a type that resolves only through one of the dropped namespaces, such as an exception class or a messaging helper. That would show up as an unresolved name, so I still need a full build to check it. Runtime behaviour does not change. The test that matters is that the project compiles cleanly with no new missing-type errors in this file.